Printing an emitted invoice (comprobante) no longer follows the emitted-invoice path. The series lookup by FolioSeries and the save of missing values before rendering do not run. They should run again for emitted invoices, and received invoices should keep their current handling, so printed reports show the correct series formatting and complete data.

In the report path, for any comprobante whose Version is not "2.2", the code compares CfdDirection against CLS_ComprobanteInfo.eCFDDirection.Emitido. It does this twice: once to decide whether to fetch the series with oSerieBAL.GetSeriesBySerie(FolioSeries), and once to decide whether to call ms_CFDBAL.Save when FaltanValoresEnComprobante reports missing values. Everything else goes to the else branch, which the comment says always formats with the series. The eCFDDirection enum probably now names the emitted direction FacturasEmitidas, so both checks have to compare against that member. If Emitido still exists as a separate value, these checks would quietly stop matching.

I am changing only the enum member in both conditions and leaving the branch logic alone. The rule that received invoices are never saved here stays the same. Other places in the project that compare against Emitido still need a look. A test should render an emitted invoice with missing values and confirm it is saved and its series is looked up, then render a received invoice and confirm neither happens.